The layout step classes call their base-class operations through one-letter names: e() for the input, a() to initialize, c() to run, d() for the output and b() to set the output. Call sites can't be read or searched, so mistakes are easy. These operations should have descriptive names everywhere they are used.

In ApplyLayout, this class casts e() to LayoutConstraintSettings and sets center nodes on it. It then feeds the settings to a SpringLayoutEngine through a() and c(), and later feeds the label options to a collector the same way. The names say nothing. From their use, e() returns the step's input, a() takes the input object, c() runs the step, d() returns the result, and b() stores a result. I am renaming them on the shared base to GetInput, Initialize, RunStep, GetOutput and SetOutput. Wrapper methods that call the old names would leave two names for each operation, so I rename them outright.

Every subclass and caller has to change together. That includes the other layout, label, spread, sweep and hull steps, which use the same calls. Otherwise the build breaks. I also need to search for any remaining calls to the old single-letter names. Behavior should not change: the seed flag is still saved and restored around the run, and previousGraph is still put back after labels are collected. The existing layout tests should pass with identical node positions.